The UDP console client reports "Timed Out" for every failure during send and receive. This hides real problems such as an unresolvable host, a refused connection or a bad port. A first argument without a colon is also accepted and probably fails later with a confusing error. Real errors should be reported accurately, and malformed addresses should get the usage message.

Right now the argument check only verifies that there are exactly two arguments. The first one is the remoteIP:port string, and nothing checks that it has a colon before the code later splits it into host and port. Both try blocks, around sending and around receiving and printing the status, use a bare catch that always prints "Timed Out". Any exception therefore looks like a timeout, including a socket error other than a timeout, a parse failure or a DNS failure. That makes diagnosing a wrong IP or port needlessly hard.

I'll make the usage check also reject a first argument that lacks a colon, so it falls into the existing error message. In both catches I'll bind the exception. I'll print "Timed Out" only when it is a SocketException whose SocketErrorCode is SocketError.TimedOut, and otherwise print e.Message. A property pattern keeps this inline, and I prefer that to separate catch clauses duplicated in two places. The send catch still returns, and the receive catch still falls through. Tests should confirm that a real timeout still prints "Timed Out", that an unreachable or invalid host prints the exception message, and that a first argument without a colon shows usage.